Grenade explosions never damage players. Only colliders on layer 16 and layer 12 come back from the overlap, so anyone standing in the blast is missed. Players near a grenade, including their head and body colliders, should be caught and take explosion damage, as the comment about routing hits to the player path intends.

In GrenadeItem the master client runs Physics.OverlapSphere with a mask of 0x10000 | (1 << 12), which is layer 16 and layer 12. The comment says each collider is then routed to either the player path or the item path. Player colliders sit on their own layers, so the sphere probably never returns them and the player branch cannot fire. The fix is to add PhysicsLayer.PLAYER, PLAYER_HEAD and PLAYER_BODY to the mask. I use the named PhysicsLayer constants rather than more hex literals, because the loop already classifies hits by PhysicsLayer. I leave the two existing bits alone so items and enemies are still hit.

GingerManGrenadeItem and the skateboard explosion build the same mask, so they get the same change, and any other explosion that copies this mask still needs checking. Once head and body colliders are in, one player can return several colliders. I need to confirm the loop applies damage only once per player. A test should put a player inside m_MaxAttackRange and check that the player takes damage exactly once, that items in range are still hit, and that only the master applies it.